When FrmDruck prints under Mono, the right-aligned tab labels (prg.tabText) do not appear on the page. They do appear on Windows. The labels should print at the same size and position on both platforms, so the tabs on printed sheets are readable on Linux too.

Right now the tab text goes out through pr.DrawString. It uses a 10 pt Arial font, the layout rectangle tabRectangle (narrowed by 1 mm) and the existing format. The page unit is millimetres. On Windows that works. Under Mono, libgdiplus draws nothing when a string is placed into a layout rectangle under the millimetre unit, so the label is missing. Switching the page unit or positioning with a point would affect the rest of the drawing, so I keep the rectangle and the format. Instead I build a GraphicsPath with AddString and fill it with FillPath. AddString takes its emSize in world units, not points, so the 10 pt size has to be converted to millimetres. sf.ZollinMM(10 / 72) probably does that, since 10/72 inch is 10 pt. I should check that this helper does exactly that conversion.

The style argument 0 means regular, which matches the current font. Alignment still comes from format, so the right alignment should carry over. In the same round I'm also changing the justification page to use PaperSize instead of Bounds, because Bounds leave out the margins under Mono. A test should print a tab label under Mono and on Windows and confirm that the text appears, is right-aligned inside the tab and is about 10 pt high.